The WiredRed presence service no longer builds. The shared SyriFen.Contacts presence status enumeration now spells several members differently: offline, away, busy and online are lowercase. This service still refers to the old capitalised names, so every reference to them fails to compile. The MSN integration that shares the enumeration is in the same state. The service should build against the enumeration as it now stands, and its behaviour should not change. That covers status text, the sign-in gating of status queries, marking contacts offline on disconnect, and dropping offline contacts from chat sessions.

Today the service compares and assigns PresenceStatus values by their old capitalised names. The gate before GetStatusRequestQuery uses PresenceStatus.Offline, and so does the check that removes offline contacts from open chat sessions. The status-text switch has cases for Offline, Away, Busy and Online. The disconnect loop marks every contact PresenceStatus.Offline, and sign-in completion sets the local contact to PresenceStatus.Online. The members this file uses are now offline, away, busy and online. Other members it touches, such as Chat, BeRightBack, NotAvailable, Disconnected and Invalid, keep their casing, so only those four spellings break.

The fix is a straight rename at each use site. I don't want aliases or a translation layer, and I don't want to pin the old enum: the MSN code and the WiredRed contact class already move to the new names, and two spellings for one value would only cause confusion. Each replacement maps to the same logical state, so the conditions keep their meaning. The query still goes out only when a local contact exists and is neither offline nor in the Chat placeholder. Offline contacts are still dropped from chat sessions, and NotAvailable still shares the offline text.

The switch needs care. If I miss a case label the build fails, but if I mistype one into a different member, the compiler either reports a duplicate label or quietly changes the text a status gets. I should check that each case still returns the matching resource key: "offline", "away", "busy" and "online". The lowercase member names now happen to match those keys. I won't rely on ToString for that, because BeRightBack and NotAvailable map to other keys. Other files change with this one: the WiredRed contact's connected check and the MSN service and contact code, where PresenceProvider members become MSN and LCS and Unknown becomes nostatus. Anything else in the project that still uses the old names needs a look too.

A test should fix the localized text returned for each status, including BeRightBack, NotAvailable and Chat. It should also check that status queries are suppressed while the local contact is offline or Chat, and sent once it is online. Finally, it should check that a disconnect leaves every contact offline and fires a status change for each.